The updater checks that a downloaded update contains the game executable by a hard-coded file name. The new launcher window also needs to start that same executable. Both places should share one definition of the name, so the payload check and the launch can never disagree.

Right now the Updater refuses a payload unless both the launcher and the game executable exist in the extracted folder. The launcher name already comes from the private LauncherExe constant. The game name, "wwe2k17_native.exe", is an inline string literal in that check. The new MainWindow builds its native Vulkan engine entry from a path under the launcher's root folder, and that path must point at the same file. If I copy the literal into the window, a later rename could update one place and miss the other. Then an update would be accepted that the launcher can't start, or the reverse.

So I am pulling the name out into a constant next to LauncherExe. I make it internal rather than private so MainWindow can reach it. The check keeps the same behaviour and the same error message. I should still look for any other places that spell out the literal. A test should confirm that a payload without the native executable still throws InvalidDataException.